Signing in has two problems. On day 10 and later, the analytics event id is wrong: "1110" with the day appended gives "111010" instead of "11110". Sign rewards that mix chests and plain items are also handled wrongly, because every entry follows the first item's type. Each entry should be treated by its own type.

Today DoSignCmd builds the event id by gluing the day onto the string "1110". That matches the comment's example of day 3 giving "11103" only while the day is a single digit. For days 10 and up it produces a longer, wrong id. Treating the id as the number 11100 plus the day keeps days 1–9 the same and gives 11110 for day 10. I still need to check that the analytics side expects that numbering for double-digit days.

In the reward loop, the chest test uses `itemConfig`. Going by the existing comment, that is the first item's config, so a mixed reward list is either all opened as chests or all given as they are. I'll look up `app.configData.itemConfig[reward.ItemId]` for each entry instead. A test should sign with a config that mixes a chest and a plain item and check each entry's `getType`.